The Comptabilite manager and its factory are full of casts that do nothing. `_editionsManager` gets cast to `UbiBaseObject` before `ReleaseMemory` is called on it. Every sub-factory built in `InitSubFactories` casts `WorldObject` to `PaieModel` before passing it on. These casts hide which conversions actually matter, make the factory list harder to read, and differ from how other Velnefen modules are being written. I want this code to read cleanly with no redundant conversions, and to behave exactly as it does today, so that later maintenance of these modules is simpler.

Right now `ReleaseMemory` calls the base implementation and then calls `((UbiBaseObject)_editionsManager).ReleaseMemory()`. The factory's `InitSubFactories` builds fourteen sub-factories, from `JournalObject.Factory` through `GacJournalObject.Factory`, and each one receives `(PaieModel)WorldObject`. The same habit shows up across the manager layer: in DUCS, Validations, ProcessusPlanPaie and RepriseCiel, and in `PaieManagerObject`'s own constructors, where the model is cast up to `UbiBaseObject.Factory` or `UbiBaseWorld` before it reaches the base call. So I'm treating this file as one part of a wider cleanup, not a one-off fix.

Dropping the cast on `_editionsManager` is simple. The field is probably typed as an `EditionsManagerObject`, and that type reaches `UbiBaseObject` through inheritance. `ReleaseMemory` is virtual and overridden along that chain, so the upcast never affected which method runs. One thing I still need to check is whether some type in between hides `ReleaseMemory` with `new` instead of overriding it. If it does, removing the cast would change which method gets bound. The `WorldObject` casts need more care. Each sub-factory constructor takes a `PaieModel`, so I can only remove the cast if `WorldObject`, as seen from this factory, already has a type that converts to `PaieModel` without a cast. I have to confirm that in the base factory class, possibly through a typed `WorldObject` property on a Paie-level base. If `WorldObject` is really declared as `UbiBaseWorld` there, removing the cast won't compile, and I would have to fix the declaration first instead of pushing the downcast somewhere else.

I'm not adding a helper or a typed local to hold the world. Fourteen plain `WorldObject` arguments read just as easily, and a local would only put back the noise I'm trying to remove. The other modules are also passing `WorldObject` directly, so that keeps the pattern consistent. I'm leaving other casts alone on purpose, for example in property getters where a base-typed factory really does get narrowed. Those downcasts carry meaning.

None of this should change behaviour. The main risk is a compile-time overload-resolution change: if any sub-factory gains a second constructor, passing an untyped `WorldObject` could pick a different overload. A build across the solution will show that. For tests, I'd check that after `InitSubFactories` each sub-factory property is non-null and points to the same world instance as its parent. I'd also check that `ReleaseMemory` on the Comptabilite manager still reaches the editions manager's `ReleaseMemory`.